Both `LoadData` overloads carry leftovers that make them confusing to read. Each allocates a `DataTable` that is never used, and the returned `DataSet` is named `Flavors`, which has nothing to do with this code. Behaviour should stay exactly as it is.

Both `LoadData` overloads create a `DataTable dTable` and never touch it again. They then fill a `DataSet` called `Flavors` through a `SQLiteDataAdapter`, clear the parameters with `ClrParams` and return the set. The name is unclear in a data-access layer and gives the reader a wrong idea of what the method loads. The unused table is a needless allocation on every call. I remove the dead `DataTable` from both overloads and rename the local to a neutral `ds`.

I make no other changes. One overload takes parameters from `pars` and the other from the `_pars` argument. Both still call `begin()` and both still call `ClrParams()`, even the overload that uses `_pars`. Whether that last call is correct deserves a separate look, not a change here. Both variables are locals, so nothing outside these methods needs to change. A quick check is still worthwhile: a query run through both overloads should return the same tables and rows as before.